Toggling freeze in a window only updates that window's own view: on unfreeze it remembers the last frozen scene and activates detail. Nothing outside the view reacts, so window-level state tied to the host and workspace record can drift from what the window shows.

Today the constructor has one subscriber on ui.FreezeChanged. It is a lambda that, when the value turns false, stores ui.Active?.Scene in lastFrozenScene and calls ui.ActivateDetail(). It does nothing when freezing. The window's other handlers (keys, DPI, quit) now go through the lazily built Wiring object, which holds this form, applicationHost and windowRecord. Freeze changes should reach that same object so it can act with the host and record in hand. I plan to give it a FreezeChanged handler and subscribe it as well.

I am adding a second subscription instead of folding the work into the existing lambda. That keeps the view-local unfreeze bookkeeping where it is and leaves the window-level reaction with the other handlers. Both subscribers run in subscription order, so lastFrozenScene is set before the wiring handler sees the change. The wiring handler also has to cope with a null host or record, since a standalone window may have neither. A test should toggle freeze both ways. It should check that the existing unfreeze behaviour is unchanged and that the wiring handler fires for both true and false.